Running the WinHelper app under Mono has two problems. First, opening a project given by a relative path records that relative path, so the MRU entry and later reopening depend on the working directory. Second, when minimize-to-tray is on, a window restored from the tray gets hidden straight back into the tray instead of staying visible. Both should work the same as on Windows.

The open-project path hands Filename unchanged to Project.Open, and then to viewAppMRU1.AddFile. If the name is relative, the MRU keeps a path that only resolves from the current working directory. Calling Path.GetFullPath on it first means the project and the MRU both get an absolute path. Filename is a parameter, so I can reassign it in place before either call.

AppForm_Resize hides the form and shows the tray icon when WindowState is Minimized and MinimizeToTray is set. When the window is restored from the tray, Mono still reports it as minimized until it is actually shown. So this handler fires again and puts the window back in the tray. I could track restore state with a separate flag. It is simpler to check notifyIcon1.Visible: while the icon is showing, we are already in the tray, and there is nothing to hide. I will add a comment explaining the Mono quirk. This probably relies on the restore path hiding the icon after the window is shown, and that code still needs a look. A test should open a project by relative path and assert that the MRU stores the full path.